The toast timing tests block their thread while they wait for a toast's delay to pass. Blocking a test thread this way can stall or slow the run, and it can keep the toast's own timer from firing when the test runs under a synchronization context. The tests should wait without blocking, so the timing checks stay reliable.

Two toast tests call Task.Delay(...).Wait(). ToastWithADelayIsHiddenAfterItAndOneWithoutStays waits 400 ms after showing a toast with a 50 ms delay and expects IsShown to be false. It then shows a second toast with TimeSpan.Zero, waits 200 ms and expects it to still be the current Toast. ANewerToastKeepsItsOwnTime shows a 50 ms toast, replaces it with a zero-delay one, waits 300 ms and expects the newer toast to stay. If ToastModel schedules its hide through a continuation that needs the test's thread or context, probably through an awaited delay, then a synchronous Wait starves it. It also ties up a thread-pool thread while the xUnit tests run in parallel.

I make both tests async Task and await the delays. The wait lengths stay the same. Every assertion stays as it is: the hide after the delay, a zero delay meaning the toast stays, and a newer toast not being hidden by the older one's timer. Nothing else in ToastModel needs to change for this. Other tests that still call Wait() synchronously, if there are any, would be worth a look too.